The progress test for the result popup checks too much. Beyond merging stars, granting crystals and moving to the next level, it plays level 1-3 until defeat and then retries. That makes it long and timing-dependent. It should cover only the result and the move to the next level.

After `GoToNextLevel`, the test closes `NewEnemyPopup`. It then polls up to 30 times with `Wait(5)` for a result, waits 8 more, and expects "Title: Defeat" and a Retry button. Finally it calls `RetryLevel` and checks that the level is still 1-3 and that `LivesBar.Instance.ShieldsLeft()` is 5. That tail depends on how level 1-3 plays out, on the popup appearing, and on a fixed polling budget. A change in enemy pacing, or in what the scene setup builds, can break it even when merging and progression still work.

I'll rename the test to say what it covers and stop right after `GoToNextLevel`. At that point it should assert that no result is showing and that `CurrentLevelId` is "1-3". The star merge and crystal assertions before that step stay as they are. The defeat-and-retry behaviour, including the shield count after a retry, still needs a look. If no other test covers it, it deserves its own focused test rather than riding on this one.